When a SQL Server stored procedure is translated to MariaDB, the header is rewritten correctly: "CREATE|ALTER PROCEDURE [dbo].[x] @a int AS …" becomes "create or replace procedure x(a int) …". The procedure body, though, still refers to the parameters as @a, @b and so on. In MariaDB, @a is a session user variable and not the procedure parameter, so the translated procedure silently reads NULL or stale values instead of its arguments. The body's references to the declared parameters should lose their @ as well, so the procedure behaves the same as it does in SQL Server.

Right now the translation runs one regex replace anchored at the start of the statement. It matches the create/alter proc(edure) keyword, an optional [dbo]. prefix, the name with or without brackets, an optional parameter list with or without parentheses, and then "as" followed by whitespace. An inline lambda builds the new header. It strips the surrounding parentheses and removes every "@" from the parameter text. Because the pattern stops right after "as", the body is never part of the match and passes through untouched. That is the bug: the header declares "a int" while the body still says "@a".

To fix it the body has to be inside the match. I'll extend the pattern with a trailing capture of everything after "as" to the end, which is fine because Singleline is already set. I'll also move the replacement out of the lambda into a private shared function, f_str_procedimiento, since it no longer fits in one expression. That function unwraps the parameters the same way as before. It collects the names from "@(\w+)" in the parameter text and rewrites only those names in the body, using a word boundary and IgnoreCase because T-SQL identifiers are case-insensitive. Then it concatenates the header and the rewritten body.

I'm deliberately not stripping every @ from the body. Local variables declared with DECLARE @x are a separate concern. Some other part of the translator may already handle them, which still needs a look. Bodies can also legitimately use user variables or contain "@" inside string literals, and a blanket replace would corrupt those. Restricting the rewrite to the declared parameter names is the narrowest change that fixes the header/body mismatch. The \b matters so that a parameter @id doesn't eat the start of @idCliente. When there are no parameters the name array is empty, so I skip the body replace entirely; otherwise the alternation "@()\b" would misbehave. Parameter names are \w+ only, so joining them without escaping is safe as a regex. A string literal in the body that happens to contain "@a" would still be rewritten, and I accept that rare case for now.

The order stays the same. The procedure rewrite still runs after the dbo./exec replacements and before the convert/dateadd/datediff call rewrites, so those later passes now operate on a body that has already been cleaned. The greedy "(.*)$" with Singleline takes the rest of the input, and that is what we want for a single procedure script. Nothing else needs to change. The method signature matches what Regex.Replace expects as a MatchEvaluator via AddressOf, and I'll use LINQ's Cast(Of Match) for the collection, assuming System.Linq is imported.

Tests should pin down several cases. A procedure without parentheses, "create procedure dbo.p @a int, @b varchar(10) as select @a, @b", should yield "create or replace procedure p(a int, b varchar(10)) select a, b". The parenthesised form should give the same output. Case-insensitive references such as "@A" should be rewritten. A longer identifier like @ab should not be altered when only @a is a parameter. A procedure with no parameters should pass its body through unchanged.